Offers with more than one reward are a problem: the client can complete an offer but has no way to tell the server which reward the player chose to buy. The client needs to report that choice and, when the caller wants, learn the server's answer, so the correct reward gets granted.

The static offer-commands class in Sh.ServerInteraction only has a fire-and-forget call that wraps the offer id in a CompleteOfferRequest of type COMPLETE_OFFER and sends it through ServerConnector.Instance. Nothing carries the index of the reward being bought. I'm adding a sibling method that builds an ExtendedGameRequest around a SelectOfferRewardRequest of type SELECT_OFFER_REWARD. It takes the offer id and the reward index. The request and enum type presumably come with the protocol update, which I still need to check.

Unlike the complete call, callers may want the reply, for example to go on only once the server has accepted the choice. So it takes an Action<BaseResponse>. I use the same convention as the other wrappers like BuyablePresentWrapper.RequestServerState: SetAnyResponseCompleteDelegate, with the error path calling back with null. The callback is optional. When it is null I register no delegate and just send, so there is no null invocation. That needs a using for System. A test should check three things: a null callback still sends, a success passes the response through, and an error produces exactly one null callback.